Two things break when configuring an application through an ecom.config file. First, calling SetAppSetting for a key that the file does not contain fails instead of remembering the value, so code cannot set a runtime-only setting and read it back with GetAppSetting or GetAppSettingArray. Second, passing the config path as a separate argument, such as -ecconfig C:\configs\ecom.config, does not reliably arrive as the full path. Runtime-only values should round-trip in memory without touching the file on disk, and drive-letter paths should be accepted intact.

Today, when SetAppSetting cannot find the key in the ecconfig file's appSettings, it locks ConfigurationManager.AppSettings and assigns into it. That collection is read-only at runtime in .NET, so the write probably throws. Even if it did not, GetAppSetting only reads the ecconfig file and then the standard .NET config, so the value's fate would depend on how the framework behaves. I want a store that this class owns: a private static dictionary, m_runtimeSettings, guarded by a lock on itself. SetAppSetting writes to it when the key is missing from the file. GetAppSetting consults it only when the file gave no value, before it falls back to the .NET config. This keeps the ecconfig file authoritative for keys it holds, and the file on disk stays untouched.

I could have tried to open a writable Configuration object and save it. But that persists values to the exe's config file, which is the opposite of "in memory only". A dictionary also keeps locking simple. Keys that exist in the file still go through the existing XML update path, which I leave alone.

In the ecconfig loader, when m_appSettings is found but m_root is still null, I give m_root an empty ECConfiguration document with an empty Extensions element. That way, code that later walks m_root probably finds an empty section instead of null. Whether every caller needs this still needs a look.

The argument parser runs each token through the splitter with a limit of 3, splitting on the value separators = and :. A separate value like C:\configs\ecom.config is therefore cut at the drive colon. My fix: when a parameter is pending and the next token starts with neither "-" nor "/", treat the whole token as its value. Tokens that start with a dash or slash still go through the splitter, so inline forms like -ecconfig=path behave as before. A Unix-style value starting with "/" will still be read as a parameter, as it is today.

A test should set a key that ecom.config lacks, for example SetAtRunTime to "4,5". It should check that GetAppSettingArray returns 4 and 5, and that the file on disk is unchanged. A parser test with a drive-letter path as a separate argument would also be worth adding.